When the add-in creates more than one resource instance in a process, the later instance clears its extract folder but never puts the icons back, so they go missing. Tests even have to stick to a single instance to avoid this. Resource text files are also decoded as UTF-7, which garbles non-ASCII content. The loaded icon images keep their png files locked, which can stop the extract folder from being cleared or rewritten. Every instance should have a complete, freshly extracted icon set, resource text should read correctly as UTF-8, and icon files should stay unlocked after loading.

Right now each constructor deletes its `_extractFolder` but only extracts icons when the static `_allIconsAreExtracted` is false. The first instance in the process sets that flag, so any later instance runs with an empty icon folder. The field's doc comment and the constructor comment both describe this, and the test class comment says a later instance wipes the first one's icons. In the first constructor the folder has just been cleared, so I reset the flag to false right before the check and extraction always runs. The flag is still set afterwards, as before. The second constructor also deletes its folder. There I widen the condition so extraction runs when `CacheNeedsToBeRecreated` is true. That probably matches the case where the folder was wiped, but I need to confirm the property's meaning. I considered dropping the static flag entirely, but other code may read it because it is public, so I keep it.

The resource text file is decoded with `Encoding.UTF7`. UTF-7 is not how these files are written. It mangles characters like '+' sequences and anything non-ASCII. Switching to UTF-8 fixes this. Splitting stays on CRLF with empty entries removed. A null `fileEntry` still throws, and the comment keeps saying so.

`Image.FromFile` holds the png open for the image's lifetime. Because `_imageList` is static, those locks probably outlive the instance and can make a later `Directory.Delete` fail. I load each file inside a using block, copy it into a new `Bitmap`, and add the copy, so the file is released right away.

Tests should cover several things. A second instance should end up with icons in its folder. A resource line with non-ASCII text should decode correctly. The icon folder should be deletable after the image list is built. The test comment can drop its warning about later instances.